The achievements page and several other deck pages (talents, structures, friends, clan) each keep their own copy of the same small behaviour: remember the reason from the server's last answer, show it under the header, clear it when the page is opened, and redraw only while the page is the open one. The copies are drifting apart. I want that behaviour in one place and identical on every page, so a fix or restyle lands everywhere at once. The achievement progress bar also has to keep filling correctly.

Right now AchievementsPage has a `result` string that is null before any answer and "" when the action is done. The handler for SetActiveTitleResult stores the reason and refreshes if `Visible`. `Visible` is a local copy of the check that the deck is open on this page's Id. `Show` resets `result` to null before refreshing, and `Refresh` inserts `SocialActions.Result(result)` after the header. The same few lines appear on the talents, structures, friends and clan pages. The structures page already has its own `Answered` helper, and it misuses that helper to redraw on label and marker messages. So I am moving the field, the `Visible` check, the reset on opening and the rendering into the shared page base. Each page then only reports a reason and places the answer where it wants it. The achievements page then needs no `Show` override of its own. I still need to confirm that the base `Show` clears the answer and refreshes, so that an answer from an earlier visit never reappears. The player-state refresh keeps its `Visible` guard.

The achievement progress bar call is also changing, because the bar now probably takes a single fill fraction instead of a value and a maximum. I pass min(count, goal) divided by goal, cast to float so the division is not integer division. The existing `goal > 0` guard keeps it from dividing by zero. A test should check that a title answer shows while the page is open and is gone after the page is reopened. It should also check that the bar fills to min(count, goal)/goal and stays full once count passes goal.